The bearing list is shared between a timer thread and readers, and several read paths walk it without taking its lock. Enumerating a time-span query while bearings arrive throws "collection was modified". Reading the overflow file can collide with the timer writing to the same stream. Building a list from an empty batch of bearings throws. Every read of the list and of the overflow stream should see a consistent snapshot. Callers should be free to iterate results while the list grows. An empty batch should simply add nothing.

Right now `listOfBearings` is guarded only in some places. `GetBearingsInTimeSpan` takes the lock, but it builds a lazy LINQ query, and its own comment says that query runs after the lock is released, when the caller enumerates it. So the caller walks the live list with no lock held. If anything adds a bearing during that walk, including the caller itself, the enumerator throws. `LatestBearing` has a comment saying it reads the list without the lock. `GetBearingsOnFrequency` and `CalculateAverage` also run their queries unguarded. `ReadOverFlow` rewinds `overFlowStream`, deserializes, and then moves the position back to the end. The timer writes to that same stream, so an interleaved write could land at the rewound position or break a deserialize partway through.

The fix is to make the list's own lock the single guard for both the list and the overflow stream. That lock is what the other writers already use. For `GetBearingsInTimeSpan` I'll call `.ToList()` inside the lock, so the query runs while the lock is held and the caller gets a private copy. It still returns `IEnumerable<Bearing>`, so the signature doesn't change. I could instead hand out the lazy query and ask callers to lock, but that leaks the locking rule to every caller and doesn't stop the self-modifying loop. Copying costs memory in proportion to the span, which seems fine for a range query. `GetBearingsOnFrequency` already materializes, so it only needs the lock around it.

In `CalculateAverage` the query is enumerated twice, once by `Count()` and once by the `foreach`. Both passes, and the `c == 1` indexing, have to sit inside one lock so they see the same list. `LatestBearing` checks `Count` and then calls `Last()`, which is two steps that must be atomic. In `ReadOverFlow` the null check on `overFlowFormatter`, the rewind, the read loop and the move back to the end all go under the lock. The early returns stay where they are: the list when there is a formatter, and null when nothing has overflowed. Monitor locks are reentrant, so a caller that already holds the lock can still call these.

There is a separate failure in `AddBearings`. After `AddRange` it reads `listOfBearings.Last()` and `listOfBearings[0]`. With an empty input and an empty list, those throw. I'll update `newestBearingTime` and `oldestBearingTime` only when the list is non-empty. The constructor that takes a bearing collection probably goes through this path, so building from an empty array should then work.

Around this, the static `GetBearingsOfTypeInTimeSpan` in the bearing class currently throws when `GetBearingsInTimeSpan` returns null because there are no sources. I'll make it treat null as an empty sequence. The bearing's binary file format also drops the source type, `SMeter`, `StdDev` and `RandomStdDev`, so I'll write and read those fields as well. Without the source type, a mobile bearing read back from a file loses the behaviour that adds its heading.

Tests should pin down three things. First, iterating `GetBearingsInTimeSpan` while calling `Add` on the same list completes, and the count grows by exactly the number of items iterated. Second, a list built from an empty bearing array is empty and doesn't throw. Third, a mobile bearing written with a heading round-trips through `WriteBearingToFile` and `ReadBearingFromFile`, with its value including the heading and `SMeter`, `StdDev` and `RandomStdDev` intact.